The orders crosstab service test computes its expected Colorado first-quarter 2001 amount with its own copy of the seed-summing SQL. The reports tests already have the same query. The duplicate can drift from the reports' rounding and date bounds, and the test then checks a different figure.

Right now the service test for the orders crosstab refreshes the CROrdersCT web service, takes the first row and checks that State is "CO". It then builds by hand the full ROUND(SUM(Quantity * UnitPrice), 0) query across Customers, Orders and LineItems, with OrderDate >= '2001-01-01' and < '2001-04-01'. The reports tests have a private Amount helper that runs the same query and formats it for display. Because the text is duplicated, a fix to the join or the date handling in one place will not reach the other.

I'm pulling the raw query into a Friend SeedSum function in ReportsTests that returns the Object from Scalar. Amount wraps it and keeps its DBNull-to-"0" formatting. This test calls SeedSum("State = 'CO'", start, end) and converts the result with CDec, so it compares decimals and not formatted strings. One edge case: if the seed has no CO rows, the sum is DBNull and CDec would throw. That was already true before this change. The assertion itself stays the same, and the test should still pin the first row's Amount to the rounded seed total.